The write-action enum that drives object saves uses different words for the same thing in different modules. Some code says Add and some says Insert. Some says Undefined and some says Automatic for "no explicit action". Ignore and Modify sit alongside these. The enum is being settled on one set of names: None, New, Update and NoChange. The personal-data-disclosure save path has to follow these names so it keeps building, and so its save logic reads the same way as the contractors, subjects and contacts code.

In this file the save loop sets ObjectWriteScope.Action and then switches on each complied criterion's action. Add calls _AddPDDisclosure, Modify calls _ModifyPDDisclosure, Reject adds an ObjectSaveRejectedException and Ignore adds an ObjectSaveIgnoredWarning. ConflictAdd and Suspend have their own cases. The criteria method uses criteria only when the parent action is Undefined, Add or Modify. When it is Undefined, it runs FCriteria.CheckCriteria. In the other path it builds the criterion itself: an empty Id gives Add. Otherwise it looks up the row, and a found row gives Modify carrying the disclosure's id and object, while a missing row gives Add.

The enum members Add, Modify, Ignore and Undefined are going away in favour of New, Update, NoChange and None. This file has to name the new members. I could keep the old names as aliases with the same underlying values. In C#, though, two enum members with the same value used as separate case labels in one switch fail to compile. Aliases would also keep the mixed vocabulary alive. Renaming every use is cleaner.

Behaviour must stay the same, and the only real risk is mapping a name wrongly. Undefined means "no parent action" here, so it has to become None, which is also what the contractors and subjects code use for that check. In contacts, None instead takes over the old Automatic role, where a contact is later resolved by looking it up. So None is probably carrying both meanings across modules, and the condition "criteria are evaluated only when the parent is None" must stay intact here. ConflictAdd, Reject and Suspend keep their names in this file, so those cases stay as they are. The other branches of the switch need a look in case they still use an old name.

The contractors, subjects and contacts save paths are being renamed the same way. Any other file that still names the old members, including Insert and Automatic, still needs a look. So does any place where action values are stored or serialized by name. Tests should pin down these cases:
- a top-level save with an empty Id dispatches to add;
- an existing Id with a stored row dispatches to modify with that id;
- an Id with no stored row falls back to add;
- a parent action of New or Update skips the criteria check;
- a NoChange criterion yields the ignored-save warning.